Listing the stored item IDs in the warehouse directory fails outright when any matching file has a name whose prefix before the separator is not a valid Guid. One stray or malformed file should not break the whole listing. Such files should be ignored, and valid entries still returned.

The listing loop takes each file from the directory search and strips the extension. It finds FILENAME_SEPARATOR and passes the prefix to Guid.Parse. The search pattern ensures the separator is there, so IndexOf will not return -1. Nothing ensures the prefix is a Guid, though. A foreign file, a backup copy, or a hand-renamed file makes Guid.Parse throw a FormatException. That exception escapes the method and callers get nothing, even when every other file is fine.

Switching to Guid.TryParse and skipping on failure keeps the good results and drops only the bad names. I prefer this to wrapping Parse in try/catch, which is noisier and uses exceptions for ordinary flow. I should probably check whether callers or the other code that parses these names do their own Guid.Parse and need the same tolerance.

Tests should cover three things: a directory with valid files plus one with a non-Guid prefix returns only the valid Guids without throwing, an empty prefix is skipped, and a directory of only valid files still lists everything.